The workday report window has three problems. A user with no schedule, or a row whose date does not parse, makes the difference calculation throw, so one bad row can abort loading the whole list. Fetching again for newly selected users empties the list the grid may still be showing. Durations that are not whole minutes come out with fractional minutes instead of a clean rounded value. The report should still list such rows with the difference left blank, keep the grid intact, and show whole minutes.

Right now the required-time difference in GetWorkdays is computed inline. It reads relatedUser.schedule.GetRequiredTime with DateTime.Parse(datetime).DayOfWeek and subtracts desktime_realtime. It then sets difference_string, prefixing "-" when the difference is positive, and appends ToHoursAndMinutes of the absolute value. A null schedule or a bad datetime string throws there, and nothing catches it, so one row takes down the whole query. I want to wrap only that calculation in a try and log the exception with Utils.WriteLine. The row is still added, with difference and difference_string left unfilled. I am deliberately not widening the try to the later parse that the existing comment flags. That one still throws out of GetWorkdays, and this task does not cover it. The email code elsewhere already moves to schedule?. for the same null-schedule case.

GetSelectedUserBtn_Click calls workdaysQuery.Clear(). That empties the same List instance the grid is probably bound to, so the grid would display a list that has changed under it. Assigning a fresh List<Workday> instead leaves the previously displayed list whole until the new one is set.

In ToHoursAndMinutes, minutes is seconds / 60 as a float. minutes % 60 therefore carries a fractional part. I'll round minutes before deriving hours and the remainder. Math.Round uses banker's rounding by default, so exact halves go to the even value. I should check how the result is formatted.

Tests should pin down a few things. A workday whose user has no schedule still appears, with an empty difference. The example of 28800 required and 27000 real still gives "-0h 30m". A seconds value that is not a whole minute yields an integral minute count.